The Game21 rule page closes itself through the page manager's cryptic names, `mn.bas(mn.vp)`, which say nothing about what is closed or why. The manager is being renamed to readable names. This page's close handlers need to follow, so they stay readable and keep compiling.

Both `CloseAction` and `OnCloseAction` play the button-click sound and then call `mn.bas(mn.vp)`. From the other call sites, `mn` is the UI page manager and `bas` closes a page given its resource path. `vp` is probably the Game21 rule page's path field. The manager class is becoming `UIManager`, and its fields and methods are taking descriptive names, for example `bas` becoming `ClosePage`. Any caller still using the old names will break.

I'll change both handlers to `UIManager.ClosePage(UIManager.UIGame21RulePagePath)`. This follows the pattern the Game18 record page uses with `UIGame18RecordPagePath`. I'm not switching to `ClosePage(name)`, which some other pages use, because the explicit path constant keeps the current behaviour exactly: it closes the same registered page, whatever the GameObject is called. I still need to confirm that `vp` maps to `UIGame21RulePagePath` in the renamed manager and that the path string is unchanged. A quick check is that opening and then closing the rule page from either button still removes it.